The wrapper classes do not build against the current Domination interop assembly. Its ConnectionState and ServerAction enums now use new PascalCase member names, such as Connected, Connecting, Create, ConnectionComplete and Disconnect. The old names like CONNECTED, CONNECTION, ADD_SERVER, CONNECT and DISCONNECT, and the cs/sa-prefixed forms, no longer exist. The wrapper needs to compile against the new library and keep its existing behaviour. That means the server-list notifications, waiting for a host to connect, and the connected and disconnected events should all work exactly as before.

This class subscribes to server state changes from the server manager. When a host is requested, it calls addServer2. If that host is not already CONNECTED, it records the host in _waitingHost and sets _waitingServer. ServerStateChanged then raises ServersListChanged on ADD_SERVER. For the awaited host, it raises ServerConnected with a CamerasDescription on CONNECT, or ServerDisconnected on DISCONNECT. The initial switch over server.State handles CONNECTED and CONNECTION (connecting). All of those enum members were renamed in the interop library, so the file no longer compiles.

The fix is a straight rename with no change to logic. CONNECTED becomes Connected, CONNECTION becomes Connecting, ADD_SERVER becomes Create, CONNECT becomes ConnectionComplete, and DISCONNECT becomes Disconnect. I rely on this mapping because the other wrapper classes are being converted with the same correspondences, and ConnectionComplete also replaces saConnected there. I could add local aliases or keep an adapter enum, but that would only hide the library's vocabulary. Renaming in place keeps every class consistent. The locking and the ip/port comparison against _waitingHost stay the same. The Russian comments can stay as they are, though the English comment that still says "reported on CONNECT" should probably say ConnectionComplete.

One thing still needs a look. Disconnect may now mean only an explicit disconnect, with ConnectionLost reported separately, and another class treats both as disconnection. If so, this class might miss lost connections while waiting. I leave that behaviour alone here. A test should simulate the manager's events and check that Create raises ServersListChanged, that ConnectionComplete for the awaited host raises ServerConnected once and clears the wait, and that Disconnect raises ServerDisconnected.